The palette-width code compares ParentWindow.DockEnabled with DockSides.Top and DockSides.Bottom by casting both sides to int. This hides intent and hurts readability. The check should compare the enum values directly and behave exactly as before.

When ParentWindow.Dock is not DockSides.None, the code checks whether DockEnabled equals DockSides.Top or DockSides.Bottom. If it matches either, it holds back 16 units of width from the palette. The check casts both operands to int first. Both sides are the same enum type, so the casts add noise and no meaning. Comparing the enum values directly gives the same result and reads as what it means. This is cleanup like the nearby renames, such as new_ManagedStylization_1 becoming new_ManagedStylization and r1 becoming styleRule.

I keep the equality exact. I don't turn it into a flag test such as HasFlag or a bitwise AND. That would widen the match to combinations like Top|Left and change which palettes lose the 16 units. Nothing else needs changing. A test should show that DockEnabled set to exactly Top or exactly Bottom still triggers the width reduction, and that combined or other values still do not.